The radio group's toggle-sync loop uses vague local names: `aValueEvent` and `aEvent`. They don't say which one is the event currently being visited and which is the one before it. That makes the fallback value passed to `OnValueChanged` hard to follow. Rename them so the loop reads clearly, with no change in behavior.

The loop walks `m_ToggleEvents` and sets every toggle other than the clicked one to the running `isOn` flag. When it reaches the clicked toggle, it fires `OnValueChanged`. It passes the current event's value if that toggle is on. Otherwise it passes the value of the event visited just before, which is seeded with `m_ToggleEvents[0]` when the clicked toggle is first. Then it flips `isOn`. The names hide all of this. `aValueEvent` really means "previous event", and the `a` prefix elsewhere in this class marks parameters such as `aToggle`, not loop locals. So I'll use `previousEvent` and `toggleEvent`. Related Debug element files get the same kind of pass, renaming their `FindObjectOfType` results to `instance` or `lTarget`.

This is purely a rename. The comparisons, the seeding from index 0, the ternary and the `m_UpdatingChildren` guard all stay exactly as they are. A restructure, such as tracking an index, might read better but risks changing behavior, so I'm not doing it. Any existing test on the emitted values should pass unchanged. The case worth pinning down is clicking the first toggle while it is off, where the previous event is the seeded first entry.